After one member logs out and another logs in on the same phone, comments the second member posts can go out under the first member's full name. The new member's own name should be used instead, so that comments are credited to the right person.

Logging out clears Preferences and resets the current account to null. It does not touch FullnameService.Fullname, though. My guess is that the comment sender is read from that cached full name, and that the cache only gets filled when it is empty. If so, the second account keeps the first account's name. The simplest fix is to reset FullnameService.Fullname to null in the same logout path, next to the other resets. That way the next login looks the name up again. I would rather not rework how the name is cached, since fixing the one stale field is enough. I still need to check whether anything reads Fullname between logout and the next login and can handle it being null.

The test should log in as one member, then log out from the menu and log in as carla_gomez. The menu should show carla_gomez. Posting a comment on Clean River Poster should produce a notice whose sender is "Carla Gomez", not the earlier member's name.